When a document is re-indexed during QA review in the capture canvas, it is stored like an ordinary index. Storage starts workflow, sends the document to Meditech, and writes its own keyword change log entries. A QA review correction should do none of that. On scan queues that already log keyword modifications themselves, every changed keyword is also logged twice. QA review indexes should be stored without workflow and without Meditech, and keyword changes should be logged only once. Nothing else about how the document is indexed or which status it ends up with should change.

Right now the QA review path picks a status: Pending when the document is sent forward, otherwise the document's current status. It then calls IndexProcess.IndexDocument with the document, its type, the data source time, that status, the extracted records and the current batch. No storage properties are passed, so storage runs with whatever it does by default. That default is the cause: workflow and Meditech fire on a correction that is only a review, and storage's keyword logging runs next to the queue's own logging.

I would rather not change the default inside IndexProcess, because other callers rely on normal storage behaviour. Instead I build storage properties at this call site and pass them as an extra argument. StorageOptions is set to SkipWorkflow combined with SkipMeditech. SkipKeywordLogging is added only when procHelper.CurrentIndexProcess.Batch.ScanQueue.LogKeywordModifications is true, so the queue's log stays the one record of the change. When the queue does not log keyword changes, storage must keep logging, or the changes would go unrecorded. I still need to check that IndexDocument has an overload taking the batch plus storage properties, and that storage honours these three options on this path. A short comment at the call should say why these options are chosen.

The edits in this file also have to compile against the reworked data capture types. The multi-instance check in both keyword-mapping loops compares against KeywordStorageType.MultiInstance. I qualify it as Meldanix.Keywords.KeywordStorageType, probably because another type with that name is now in scope. The lookup of a keyword type by ID in the extraction loop gets an explicit Where<KeywordType>, probably because the keyword type collection no longer lets the element type be inferred cleanly. The LOB Broker configuration lookup for the scan queue compares ConfigurationType against ConfigurationType.ERPLOBBrokerDefinition instead of CaptureConfigurationType.ERPLOBBroker. It is worth checking that this value matches the same stored configurations, so that queues with a LOB Broker setup still find it.

A test should index a document through QA review on a queue with LogKeywordModifications on. It should confirm that storage gets SkipWorkflow, SkipMeditech and SkipKeywordLogging, and that exactly one log entry is written per changed keyword. With the flag off, only SkipWorkflow and SkipMeditech should be set, and storage should still write the keyword log. Both the sendForward case (Pending) and the keep-status case should behave the same on these options.